The address-plan form decides twice, in two separate places, which field set belongs to the current cast selection. Once it builds the list of selectable content paths, and once it picks the converter that maps those paths to condition and settings types. Both places branch on the same selection values. If one is changed or a new selection is added, the two can drift apart, and the grids then offer paths the converter does not understand. I want that decision made in one place, so the content paths and the converter always match. Form behaviour must stay the same.

Right now the form's setup code sets `cboGrouping.DataSource`. Then it runs an if/else-if/else on `Plan.FilterProductionteam` to assign `m_converter`: a `ContractConverter` for ContractType, a `RolePersonConverter` for Production, and a `ContactConverter` otherwise. After that it calls `InitializeGridCol`. Inside that method, the same three-way branch runs again to fill `clone` with the content-path keys, built from throwaway converter instances. The contract and role-person branches create exactly the type that `m_converter` already gets. The two branches are copies, and nothing keeps them consistent.

I plan to assign `m_converter` inside the branches in `InitializeGridCol`. Where the types match, I'll reuse that instance to get the field names, and I'll delete the separate block in the setup code. I considered keeping the block and having `InitializeGridCol` read from `m_converter`. That doesn't work for the default case, because the path list there combines contact, detail and contract fields, not just the converter's own fields. So in the else branch I only assign `m_converter` as a `ContactConverter` over a null `ts_DataPersonal`, as before, and leave the existing combined-list code alone. The ordering requirement still holds: `InitializeGridCol` runs before `InitializeGrids`, so the converter is set before the grids call `GetConditionText`. I'll move the explanatory comment to the branch and leave a short note at the call site.

A few things still need checking. Any code in `InitializeGridCol` that runs before the branch must not read `m_converter`. If `InitializeGridCol` is called from anywhere else, it will now also replace the converter there, which is probably harmless but worth confirming. A test should cover each of the three cast selections. For each one, it should assert the concrete type of `m_converter` after setup, check that the offered content paths are unchanged, and confirm that `GetConditionText` resolves for every offered path.